In the hardware set update method, the local variable holding the fetched DTO is named `sethwDtoToUpdate`. The name is cryptic and inconsistent with the surrounding naming, so the code is harder to read and maintain. It should get a clear, descriptive name, with no change in behavior.

The update path first throws an ExpectationFailed HTTP exception if another hardware set already uses the requested UId. It then loads the existing record with GetByGuid<HardwareSetSlimDto>(hardwareSetGuid), copies Name, HardwareSetUId and HardwareSetType from hardwareSetInfo, and saves through _dataRepository.Save. The variable carrying this DTO is called sethwDtoToUpdate. That abbreviation is unclear and out of step with names like hardwareSetInfo and hardwareSetGuid, so the method reads worse than it should. I'll rename it to hardwareSetDtoToUpdate.

This is a pure local rename. The variable is scoped to this method and is not part of any signature, so nothing outside the method needs to change. I'll update every use in the method: the assignment, the three property writes and the Save call. The order of assignments, the duplicate-UId check and the exception message all stay the same. No new test is needed beyond confirming that the build passes and the existing update tests still behave as before.